If the player pauses a stage and then quits from the pause menu's "yes", the game stays frozen, because the time scale is left at zero. The fade screen and the stage selector, and whatever stage is played next, then run stopped or stalled. Quitting a paused stage should bring the game back to normal speed, and a test should hold this.

The existing test in StageTests, ThePauseMenusYesQuitsTheStageAndTheFadeScreenLoadsTheStageSelector, sets Time.timeScale to 1.0 after it resumes the game. After that it opens "DialogQuitGame", moves right to "yes" and presses Enter. It checks that nQuit reaches 1, that coStage.isGameActive() is false, and that after Engine.Run(3.0f) the loaded level is "StageSelector". Nothing in this path ever starts from a paused clock. So a quit that leaves Time.timeScale at 0.0 passes, even though in real play the stage is paused when the player quits.

I want to set Time.timeScale to 0.0 just before showing the quit dialog, so the quit really happens while paused. Right after the quit I assert that the time scale is 1.0, so the next stage is not frozen. I check it at that moment, not only after Engine.Run, because the fade itself probably needs time to move. I also update the comment above the test to say the paused stage is quit at normal speed. The quit handler probably has to reset the time scale too. Where that handler lives still needs a look, since the only change I can confirm here is in the test.